The handler that writes a manual personnel-permission command into TUNNEL_CMD stores its values in variables whose names don't match what they hold. The client's "umn" parameter sits in a variable called tunnelID, the tunnel ID sits in one called umn, DI is called index, CMD_ENUM is called type, and the tunnel index is called jobType. A comment has to warn readers about the mismatch. This makes the insert and the debug log easy to misread. It also makes the handler hard to compare with its sibling handler, which builds the same statement. The names should match the columns and parameters they hold, with the written rows and log output unchanged.

Today the method reads "umn" from message.Parms into tunnelID, item.di into index (only when it is at least 0), and a fixed "0" into type. It reads item.tunnelIndex into jobType (only when it is greater than 0) and item.tunnelId into umn (only when it is at least 0). Then it passes them to string.Format. The positions are right: the variable named umn fills TUNNEL_ID, and tunnelID is escaped and fills the quoted UNM column. But the names are crossed. The in-code comment "Despite its name…" exists only to make up for that. The log line prints umn:{tunnelID} and tunnelID:{umn}, which looks like a bug even though it isn't.

I'm fixing this by renaming, not by moving values between slots. The output is already correct, so any change to argument order would break it. I rename each variable after the column or field it carries: umn, di, cmdEnum, tunnelIndex and tunnelId. Then the format arguments read in the same order as the column list: tunnelId, etm, packType, 254, escaped umn, di, cmdEnum, tunnelIndex. The warning comment is no longer needed and goes. The comment about a tunnel index of 0 or less is updated to name tunnelIndex. The sibling handler that builds the same insert gets the same names (umnValue, index, jobType and tunnelIdText become umn, di, tunnelIndex and tunnelId), so the two methods read alike.

Nothing about behaviour should move. The guard still checks the same four values: the umn parameter, DI, the command enum and the tunnel index. The command enum is still the constant "0", and only the UNM value gets its single quotes doubled. The tunnel ID is still left out of the guard, so a negative tunnelId still leads to an empty TUNNEL_ID slot. That stays as it is here and deserves a separate look. The Chinese log text and its labels stay the same, so anyone grepping logs sees no difference.

A test should pin the exact SQL string produced for a normal input, including one where umn contains a single quote. It should show the same text before and after the rename. It should also check that the insert is skipped and the debug message is logged when umn is missing, when di is negative, and when tunnelIndex is 0 or less.